The printer SDK wrapper leaks native resources every time it talks to the driver. Each call reloads the driver's config library. The BSTRs passed to and returned from the driver are never freed. The global buffer used for ribbon selection is unlocked but never released. The driver-info buffer is only freed when the lookup succeeds, and the script file writer is not closed if writing throws. In a long-running application that repeatedly queries or configures printers, memory and library references keep growing. Every path should release what it allocates, whether the call succeeds or fails.

Right now the wrapper hands native memory to the driver and mostly never takes it back. In the ribbon-selection routine, the functionName, bstrPrinterName and pbstrReturn BSTRs are created and the x1 global handle is locked. Afterwards only GlobalUnlock(x1) and ClosePrinterHandle run. The XML-read routine copies the driver's string into pbstrXML with PtrToStringBSTR and then drops pbstrXMLLocal. The devmode routine unlocks hDevmode but leaves its own pbstrXML and the other three BSTRs alive. Every call therefore strands several BSTRs, and in the ribbon case a whole global block. In a service that polls printers, this adds up steadily.

There are three smaller leaks of the same kind. The loader assigns m_hinstLib = LoadLibrary(configFile) on every call, even when the library is already loaded, so the module's reference count only ever rises. I will guard the load so it runs only while m_hinstLib is still IntPtr.Zero. Reusing the handle seems better than freeing and reloading each time, because the field is already meant to hold it. In GetConfigFile, FreeHGlobal(pMyBuffer) sits inside the success branch, so the buffer leaks whenever the DRIVER_INFO_2 read is skipped. I will move the free after that block, next to ClosePrinterHandle, and fix the comment that said "two lines below". I should still check what pMyBuffer holds on the early-failure paths, to be sure freeing it there is harmless. The script writer calls swriter.Close() only if Write does not throw. Wrapping it in using disposes the writer, and through it the FileStream, on every path.

For the BSTRs I will free everything I allocated, on both outcomes, because the cleanup already sits at the shared unlock point, which runs whether or not ret is zero. The in/out parameter needs care. The driver frees the string it replaces and hands back a new one, so I must free only the returned pointer, and only after PtrToStringBSTR has copied it. Freeing the original as well would be a double free. I will leave a comment saying so. For x1, I am pairing GlobalUnlock with Marshal.FreeHGlobal. That is only correct if x1 came from AllocHGlobal or GlobalAlloc, which I should confirm where it is allocated.

Related cleanup goes in alongside this. The print-document code creates Font and Brush objects per draw call and never disposes them, and its loaded images should be released in DisposeManagedObjects. The reset routine currently reports success regardless of what WaitForCommunicating returns. It should fail when the printer is still CurrentActivityUnknown after polling.

Leaks are hard to assert on directly, so tests should focus on behaviour that must not regress. Repeated calls to the config-loading path must keep working with a single loaded module. The XML read must still return the driver's text even when ret is non-zero. A failed ribbon selection must still close the printer handle. A stress loop watching process handle and memory counts would catch any regression in the freeing.